The "Encoding Name" property on the NPM action's process output encoding uses a property-type name that the rest of the plug-in code is moving away from. It should use the same property type as the other encoding selectors, so the property is defined consistently and still builds and renders as a selection.

In the NPM action, ProcessOutputEncodingType carries a PlugInProperty attribute with Type = PlugInPropertyType.Select. Its options come from EnumPlugInPropertyValueOptionsGetter, and its default is "UTF8". The other action classes are being aligned on one naming of the property types. The Signotaur action's encoding property moves from Choice to Selection, the SSH Run Type moves from Enum to Selection, and text, numeric and boolean types, along with rule operators, are renamed too. Select is probably one of the old names being retired, so this attribute has to follow or it will stop compiling.

The fix is only to change the Type to PlugInPropertyType.Selection. Every other argument stays as it is: order 1100, the group, the hover text, the small input box and the options getter. The stored enum value and the "Other Code Page" behaviour should be unaffected. Other NPM actions, and any leftover Select or Choice usages, still need a search. A test should check that this property reports Selection, keeps UTF8 as its default, and still lists the enum options.